The cycle profit multiplier parser and the cycle net worth parser each have their own identical code that turns a config section into a list of numbers. Any fix to how numbers are read then has to be made twice. They should share one implementation, with unchanged results.

Today CycleProfitMultiplierParser.Parse casts dataObject to a List<object> and returns false if that cast gives null. It then runs each entry through Convert.ToString with the invariant culture and double.TryParse with NumberStyles.Float, and fails on the first entry that does not parse. CycleNetWorthParser does exactly the same steps. The only extra is its check that the list is not empty, which it needs because GameCycleManager always reads the first requirement.

I'm moving the loop into a public static helper on CycleNetWorthParser. The helper returns null when the section is not a list or an entry is not a number, so each parser only has to check for null. The empty-list rule stays in the net worth parser alone. An empty multipliers list still parses, as it does now. After this, the profit multiplier file no longer needs System.Globalization.

A test should pin down a few cases for both parsers: a non-list section returns false, a list with one bad entry returns false, and valid numbers written with a dot decimal parse the same way as before.